The generated Lua binding sources no longer build. Several generated files, all pieces of the same partial Bindings class, each declare their own copies of the shared members: the Lua state, the engine API and the __gc and __close delegates. The compiler rejects the duplicates. The calls that register each generated type also pass the "no flags" value in a form that does not reliably resolve. BodyObjectHandle now lives under the engine namespace rather than physics. The generated bindings need to compile again and register every type exactly as before, so scripts keep working unchanged.

Bindings is one partial class split across many generated files. This file opens by declaring four readonly members: lua, api, gcFunc and closeFunc. Each of the other generated pieces declares the same four, all with private, and with type names qualified in different ways. C# merges every part of a partial class into one type, so each repeated declaration is a duplicate member and the build fails. The generator emits this preamble into every file it writes. That is fine when only one file exists, and wrong as soon as several do.

I am removing the member block from each generated part rather than renaming or qualifying the copies. The callbacks read this.lua and api directly, and the registrations use gcFunc and closeFunc, so they have to stay single shared instances. Keeping one file's copy and deleting the rest would make correctness depend on which file the generator happened to write first. The members belong in one hand-written or fixed part of Bindings that owns construction. I still need to confirm that exactly one such declaration remains and that the constructor assigns all four. Otherwise the build will fail with missing members instead of duplicates.

Each array-type generator in this file calls api.AddGenType(typeof(...[]), metaName, methods, MetaFlags.None). Another file spells the same argument as LuaApi.MetaFlags.None. The bare name probably does not resolve without a using that reaches the nested enum, and the two spellings disagree with each other anyway. I am passing a literal 0 instead. C# converts the constant 0 implicitly to any enum type, so the call compiles whether the parameter is the enum or a plain integer, and the generated files stop depending on how MetaFlags is named or imported. I am not adding a using or fully qualifying the name in every file, because both would tie the generated code to the enum's exact location again. The value should still mean "no flags". I want to check that the enum's no-flags member really is zero, so the registered behaviour does not change.

BodyObjectHandle has moved from Monster.Physics to Monster.Engine, so the other generated files need matching updates. The type arguments to CheckObj, CreateIsType and the array allocation in create all change, and the generator method names change from Generate_Monster_Physics_BodyObjectHandle(_Arr) to Generate_Monster_Engine_BodyObjectHandle(_Arr). Whatever calls these Generate_* methods by name probably needs the same rename, and that still needs a look. This file's types, TiledObject, RawTileSets, TiledTileLayer, RawTiledVector2, RawTiledTile, StaticWallCollider, CollisionBucket.Edge, BodyCollision, WallCollision and RaycastResult, keep their namespaces. Only the flags argument changes for them.

On ordering, the comments note that metaObj has to be assigned by AddGenType before any script calls reserve, because metaGetter reads it lazily. Replacing the flags argument leaves that order untouched, and each metaObj.SetGlobal(shortName) call stays right after its AddGenType. Because these files are generated, the fix should go into the generator too. Otherwise the next regeneration brings back both the duplicate members and the old flags spelling.

A test should first of all confirm the whole Bindings class compiles with one set of shared members. Beyond that, a script-level test for one array type here, for example TiledObject[], should run create, reserve, Get and Set with a zero-based index, and free. It should confirm that an out-of-range index goes through HandleError, and that free and __close run the same handler. A similar check on BodyObjectHandle[] under its new namespace would confirm the moved type still registers under its metaName and shortName globals.